The wisp item's collectibles-column position is written as a bare 7 in several places: once when finding the equipped wisp and again when placing a new one. The wisp slot should have one authoritative column index, so these spots cannot drift apart or out of step with the rest of the equipment-slot layout.

Right now the lookup builds a Vector2i from the literal 7 and inv.GetHeight(), which is the row just below the normal grid, and matches any item there that passes Is. The creation path repeats the same literal twice, once to test inv.GetItemAt and once to set m_gridPos before adding straight to inv.m_inventory. That makes three copies of a magic number. If the column ever moves, or another collectible lands on 7, the lookup and the placement could disagree. A wisp would then be created in one cell and never found again.

Equipment.Slot already lists the equipment columns and has a Wisp member, so I cast (int)Equipment.Slot.Wisp at each of the three sites. I prefer this over adding a local const because the enum is the single source of truth. I still need to check that Wisp's value is 7, so existing saves keep resolving. A test should check that a newly created wisp is returned by the lookup.